When the daily reward reel is stopped at full speed, it can swing back and forth around the centre and never settle on a reward. The player then never gets the reward. The reel should always come to rest with one reward centred, and that reward should be paid out.

Each frame, the stop logic moves the centre display by `speed` and checks whether the next position lies within a fixed 2 units of zero. If it does, the last step becomes exactly `-t.localPosition.x`, so the display lands on 0, and `GiveReward` is invoked 2 seconds later. The step at 30 fps is 5 units, which is larger than that 2-unit window. So the display can jump from one side of 0 to the other without ever falling inside the window, and the snap never happens. I want the window tied to the step itself: if the next position is within `Mathf.Abs(speed)` of the centre, snap. The absolute value matters because `speed` can be negative. A larger fixed constant would still break at other frame rates or speeds, so I'm not using one.

A test should press Stop at full speed and check that exactly one display ends at x == 0. It should also check that the collectables spawned match that reward's type and count, so the payout is pinned down.